The shim classes for log4net types describe each shimmed member's binding with bare numbers such as 20, 36 and 40, and in at least one place with a cast hex value. Nobody reading them can tell whether a member is meant to be public or non-public, instance or static, without doing bit arithmetic. A wrong number can silently point the detour at a different overload, or at nothing. The binding on every shim attribute should read as named reflection flags. The members it resolves to must not change, and the style should be the same across all generated shim files.

Today each shim property setter on the NamedPatternConverter shims carries a ShimMethodAttribute with the member name and an integer. ActivateOptions uses 20, the non-public parameterless constructor and Convert use 36, and the type initializer uses 40. The integers are System.Reflection.BindingFlags values in disguise. 20 is Instance plus Public (4 + 16), 36 is Instance plus NonPublic (4 + 32), and 40 is Static plus NonPublic (8 + 32). The comments beside them already speak in those terms: "ActivateOptions is public", "the parameterless constructor is not public", "Convert is non-public". Only the attribute argument is opaque.

That opacity is the real problem. Elsewhere the comments warn that the name in the attribute and the one passed to ShimRuntime must match, or the detour lands on the wrong method or none. The same risk applies to the binding, and a reviewer cannot catch a mismatch when the value is 36 instead of 20. The PatternLayout shim spells the same thing a third way, as a cast of 0x14 to ShimTargetMethodFlags. So the same idea appears in three shapes across the shim files.

I want to write the flags as BindingFlags expressions, for example Instance | Public, so each one says what it means. I prefer this to a named constant or a comment next to the number. A constant is a new name people still have to look up, and a comment can drift from the value. The enum expression is the value itself. It compiles to the same integer, so the members it resolves to stay exactly as they are. I still need to confirm that the ShimMethodAttribute constructor accepts BindingFlags, or converts to it implicitly, in every place it is used. That includes the spot that currently casts to ShimTargetMethodFlags. If it does not, the switch will not compile.

I have to keep the mapping exact, member by member. The per-instance and type-wide ActivateOptions shims both become Instance | Public. The per-instance and type-wide Convert shims become Instance | NonPublic. The static Constructor property still targets ".ctor" with Instance | NonPublic. Its setter being static does not make the constructor a static member, and the parameterless constructor here is non-public. Only ".cctor" gets Static | NonPublic. It would be easy to mark Constructor as Static because of its static setter, so that is the edge case to watch.

The same conversion has to happen in the other shim files so the style does not split again. That means the TelnetAppender shims, where the constructor is public, RequiresLayout is looked up as non-public and OnClose is non-public. It also means the SmtpPickupDirAppender property accessors and the PatternLayout shim with its hex cast. In each file the flags should agree with the ShimRuntime call in the setter, such as SetShimPublicInstance for the public members. I also need to keep the behaviour described in the nearby comments unchanged.

For a test, I would reflect over the shim types and read each ShimMethodAttribute. I would resolve the named member on the target type with the attribute's binding flags and assert that exactly one matching member exists. That pins down both the name and the visibility. A check that the numeric values are still 20, 36 and 40 where they were before would confirm that no binding moved.